The test host cannot yet drive the editing scenarios the way a user does. A simulated double-click on the diagram view does not behave like a real one, so the object-data dialog does not open through it. Tests also have no way to hold Shift during clicks and drags, which multi-selection and similar gestures need. The modal-dialog answering helper should also read plainly. The new editing tests, which cover placing, double-click editing and related jobs, need all of this to run headless under the X11 window system.

Right now `Click` with two clicks raises `OnDoubleClick` on `DiagramView1` and passes a `MouseEventArgs`. That goes through the plain `DoubleClick` path. The diagram view probably acts on the mouse-specific double-click, which carries coordinates, so the view never sees a double-click at a point. The fix is to raise `OnMouseDoubleClick` with the same arguments: left button, two clicks and the client point from `DocToClient`. The single-click down and up pair stays as it is. A new test double-clicks a freshly placed node and waits for `frmDescription`. It pins this down by checking that the dialog shows the node's Guid and that the node text follows the edited name.

In `Answer`, the parameter is called `answer` while the function is `Answer`. VB names ignore case, so inside the body the name can clash with the function's own name. I'll rename the parameter to `handler` and call `handler(DirectCast(f, T))` in the tick lambda. The timer still polls every 50 ms, stops on the first visible modal form of type T, and exits the loop.

For Shift, raising key events is not enough. The control most likely checks `Control.ModifierKeys`, and that asks the windowing layer for the current key state. Under Mono's X11 backend, that state lives in the static `Keyboard` field of `XplatUIX11`, in its `key_state_table`. The new `Shift(down)` sets the `Keys.ShiftKey` entry to &H80 when held and to 0 when released, both through reflection on private members. The other option is synthesising real X events, which is much heavier and not reliable headless. The catch is that this only works on the X11 backend. Anywhere else the type lookup returns Nothing and the call fails, and I accept that for this test host. I need to check that `System.Reflection` is imported for `BindingFlags`.

Shift state is process-wide, so a test that fails while Shift is held would leak it into later tests. That is why the edit test class calls `TestHost.Shift(False)` in `Dispose` before closing the control. Any test that uses shift-clicks should also show that plain clicks afterward select a single item again.